In the city state, pressing the mail UI's exit button does nothing. Opening mail works, but the close event is never acted on, so the mail window stays on screen. Closing the mail menu should hide the mail UI, the same way other menus respond to their events.

GameStateCity subscribes to many GUIGlobalEventHandler events where it registers its handlers, OnOpenMailMenu among them, and removes them again in the matching unsubscribe block. Nothing listens to OnCloseMailMenu, though, so the event fires from the mail UI's exit button and nobody reacts. The fix is a handler in the mail partial of GameStateCity, next to the mail open handler, that calls ComponentSingleton<MailUI>.Ins.Hide(). It gets subscribed alongside OnOpenMailMenu. This follows how every other menu is wired, and it keeps MailUI from reaching into the game state directly.

The subscription has to be balanced. Wherever the other handlers are removed, OnCloseMailMenu needs its own -= as well. Otherwise, each time the state is re-entered, another delegate stacks up and stale references are held. Whether closing mail should also bring MainUI back, as other close paths might, still needs a look. A test should raise OnCloseMailMenu in the city state, check that MailUI is hidden, and check that after the state exits the handler no longer fires.